Exporting to mbox mangles 8-bit message bodies. Umlauts, "ß", "€" and accented letters come out as different bytes, and the file may begin with a byte-order mark instead of the "From " line. Exported messages should keep their original bytes so mail tools read them correctly.

ProcessItem uses Encoding.Default for the output, and the comment says the writer uses it too. The message body is read back from the temp file through a StreamReader on code page 1252. So each raw byte becomes a 1252 character, and then the writer encodes that character again in whatever Encoding.Default is. That can be UTF-8 or the machine's ANSI code page. In either case, any byte above 0x7F can change, and the writer may put a preamble at the start of the file. Because the reader is fixed to 1252, the fix is to make the writer use the same code page, so the two steps cancel out. A UTF-8 writer would not fix this, because it would still re-encode the bytes and add a BOM.

The separator line is probably encoded with this value too, so a non-ASCII sender address will now be written in 1252. I need to check that. I should also make sure the 1252 code-page provider is registered wherever this runs, and that bytes 1252 leaves undefined still come through unchanged. A test should put UTF-8 text in an 8-bit body and then check two things: the file starts with 'F', and the exact body bytes appear in the file.